Millimetre sizes come out far too large when they are converted to points. 25.4 mm should give 72 points, but it gives roughly twice that, so any column width or row height given in millimetres is wrong in the Excel output. The Excel export also has a cleanup problem. If anything fails while the sheet is being filled, formatted, protected, saved or printed, Excel is never closed. The same happens when a file cannot be opened. Each failure leaves a hidden Excel process running. Conversions should be correct, and Excel should always be shut down.

MMToPoint divides the millimetre value by 25.4 to get inches and multiplies by 96 to get pixels at 96 dpi. It then multiplies by 1.3333 again. Pixels are converted to points by scaling by 72/96, which means dividing by 1.3333. The present code scales the wrong way, so one inch becomes about 128 points instead of 72. The fix is to swap that one multiplication for a division. I keep the existing pixel-based form so the change stays minimal, and the rounding at the end is unchanged. Per inch the result is about 72.002, which still rounds to 72.

The export method gets the first worksheet and sets its name. It fills and styles the sheet, then either saves it (protected, directly or through the SaveAs dialog) or shows the printer setup and print dialogs. The cleanup runs in straight-line code after all of that. Cleanup here means turning ScreenUpdating back on, closing the workbook without saving, quitting Excel, and releasing the sheet, workbook and application wrappers in that order. Any exception from the content and formatting calls, Protect, SaveAs or the dialogs skips all of it. The Excel instance is then left hidden in the background.

I wrap everything from the sheet rename through the save and print branches in a try. The existing cleanup goes, unchanged, into a finally. I use finally and not a catch, because callers should still see the failure rather than get a silent false. A single finally also covers both the normal and the failing path without copying the cleanup. RetVal keeps its meaning: the print path still never sets it, so printing still returns false. When an exception propagates, the return value does not matter. One thing to keep in mind is the ref FileName. If SaveAs throws, it may already have been upper-cased and stripped of the extension. That is the same as today. The finally only guarantees that Excel goes away. If Close itself throws inside the finally, Quit and the releases are skipped, and that exception replaces the original one. I accept that here.

The open path has a different shape. After a successful Workbooks.Open, the workbook is meant to stay open for the work that follows, so a finally that quits would be wrong. I declare the workbook variable as null first and wrap only the Open call. In a catch I quit Excel and rethrow, so a file that cannot be opened no longer leaves a hidden instance. Whether MyExcelApp is also released on that path is probably handled by the surrounding code, but it still needs a look.

The same cleanup concern shows up in related code elsewhere. Graphics objects and replaced cell bitmaps are disposed there. The page-break table-to-window conversion gets its signs corrected, and a hit rectangle uses the right ruler's height. Those changes sit alongside this one, but none of them depends on this file beyond the point conversion.

A test should pin that ConvertCellSizeToPoint with 25.4 mm returns 72, which probably goes through MMToPoint. It should also check a page break round trip between table and window positions. The Excel cleanup on exceptions is hard to unit test without Excel installed. I would check by hand that a failing save or an unreadable file leaves no Excel process behind.